Every game event handler currently has to override a per-event `ProcessGameEvent` overload that the shared handler base class declares. So adding a handler for a new event type, such as a tutorial click or a dungeon-specific trigger, means editing that central base class as well. New dungeon and god handlers are coming, each with its own events, and that coupling is getting in the way. Handlers should be able to declare only the events they care about, with nothing added to the base class. All existing tutorial behaviour must stay exactly as it is.

Tutorial02Handler handles spawn, attack, three pickup kinds, reveal, enemy death, move and its own Tutorial02GoatClickEvent. It does this through `public override void ProcessGameEvent(...)` methods. The `override` keyword only compiles if GameEventHandler declares a matching virtual overload for every one of those parameter types. That includes tutorial-only types like Tutorial02GoatClickEvent, and Tutorial01Handler's Tutorial01Event and its click events. So the base class has to know about every event type in the game, including ones only one dungeon ever raises.

That is the real problem. The handlers I am about to add, for Taurog cowardice, the graveyard, the oasis, the new world troll cave and the desert dragon, each register their event types in `typeList` from the constructor. Some of them bring events of their own. Under the current scheme each of those would need yet another stub in the base class. I would rather each handler own its overloads outright. So I am changing `override` to `virtual` on every `ProcessGameEvent` in Tutorial02Handler, the same in Tutorial01Handler, and writing the new handlers the same way. I keep them `virtual` rather than plain methods so a more specific handler can still subclass and override one of them later.

I considered two other routes. One is to keep adding base-class stubs: it works, but it makes the central file grow with every dungeon. The other is a single `ProcessGameEvent(GameEvent)` that switches on the runtime type. That throws away the per-type overloads the handlers are already written around, and it turns every handler into a cast ladder. Overloads declared in the derived class, paired with `typeList`, keep each handler readable.

The catch is dispatch. If the base class still declared these overloads, a derived `virtual` method with the same signature would only hide them. The compiler would warn, and any call made through a GameEventHandler reference would bind to the empty base version, so every tutorial message would silently stop. The base overloads therefore have to go. Whatever delivers events then has to find the method on the handler's runtime type, probably by reflection or dynamic dispatch keyed on the event type. I still need to look at the event manager to confirm how it calls handlers and change it if it binds statically. Every other handler in the project that uses `override` has to be converted at the same time, or it will fail to compile once the base declarations are gone.

There are edge cases. The dispatcher should ignore a handler that lists a type in `typeList` but has no matching method, rather than throwing. It should also never deliver an event whose type is not listed. Handler priority, the value passed to `base(...)`, must still order delivery as before. The bodies of the tutorial methods do not change. That includes the shared `pickup` counter, which only shows the attack, health and mana hints on counts 2, 4 and 6. Those quirks stay as they are.

A test should register Tutorial02Handler and raise a MoveEvent at (4, 7), expecting the speech bubble. It should raise a Tutorial02GoatClickEvent, expecting the goat's bubble. It should raise a type the handler does not list and expect nothing to happen. A second test should check that TaurogCowardiceHandler receives EnemySpawnEvent through the same path and adds CowardlyEffect only once.